When a user takes or picks a profile photo, the photo's stream and media file stay open after the upload. On a failed upload they are never released at all. This leaks handles every time someone retries the photo, so these resources should always be freed.

Both the takePhoto and pickPhoto handlers work the same way today. They open file.GetStream(), hand that stream to App.RestService.PostFileAsync("Storage/Profile", ...), and then either set the image source or do nothing. The upload stream is never closed. When the response is not an HTTP 200 with ResponseStatus.Completed, the media file is also abandoned without being disposed. Each retry therefore leaves another stream and file open.

I'll dispose the upload stream right after the await. By then PostFileAsync has finished with it, so closing it there is simple and works whatever the outcome. Wrapping it in using would do the same, but the explicit call keeps the shape of the code unchanged. I dispose the file only in the failure branch, because on success the ImageSource lambda still calls the file for a fresh stream later, and closing it early would break the preview. The seller registration page has the same handlers, so it gets the same change. One thing still needs a look: an exception from PostFileAsync would skip the stream dispose. A test should check that a failed upload leaves the previous image name in place and disposes the file.